When the program runs under Mono on Linux, the Help > Homepage menu item does nothing useful, because the web address is never handed to the desktop. Screenshots also fail or end up in the wrong place when the output folder is written with Windows backslashes. Both should just work on Linux.

Today homepageToolStripMenuItem_Click passes the bare URL to Process.Start. On Windows the shell opens it in a browser. Mono on Linux has no shell association to fall back on, so nothing opens. I want to check Environment.OSVersion.Platform for PlatformID.Unix and, when it matches, start xdg-open with the URL as its argument, then return. Windows keeps its current path. The test can pin this down by putting a fake xdg-open first on PATH and checking that it received exactly the URL.

GetFileName reads outputFolderTextBox.Text as it is, and GDI+ and libVLC pass that path through unchanged. A saved setting like a Windows-style folder therefore carries backslashes, which on Linux are ordinary characters in a file name, not separators. Replacing '\\' with Path.DirectorySeparatorChar fixes this and changes nothing on Windows. Folder handling elsewhere probably needs a look for the same problem.